The localisation namespace now lives in CMS.Business.Localisation, so risk form code that still imports CMS.Ui.Localisation no longer resolves. The risk forms need to point at the new namespace and build cleanly again, without stale imports that now conflict or point nowhere.

This risk form file imports CMS.Ui.Localisation, which no longer holds the localisation types. They are in CMS.Business.Localisation now. The file also imports CMS.Business.Model and aliases Types to CMS.Business.Model.Types. Nothing in this form appears to use them any more, and they probably come from an older dependency. I'll switch the localisation import to the business namespace and drop the two model lines. I won't add a new alias for CMS.Ui.Localisation. Moving that namespace is the whole reorganisation, and a shim would hide leftover references.

The same update runs across the other risk, DD and audit files. Some of those need extra care where dropping imports leaves a name ambiguous or unresolved. One needs a SortOrder alias to System.Windows.Forms, another a fully qualified List. I should still check whether anything here refers to an unqualified Types or a model type before removing the alias. There is no behaviour to test. A clean build and a quick check that localised strings still show on the risk forms should cover it.